In UI_NewWorldMapPanel, some locals have names that say nothing about what they hold. One is the right-stick read used for scrolling, called `val`. Another is the cursor fetched from `playerMouseCursors`, called `obj`. This makes the panel harder to read and maintain. Give these locals descriptive names. Behaviour must not change: scrolling, and removing or looking up player cursors, should work exactly as they do now.

In the update path, the panel reads the right stick's Vector2 from `rightStickScrollAction` into `val`. It then eases `rightStickScrollSpeed` toward `val.y` with `Mathf.MoveTowards` at `rightStickScrollAcceleration` per second. That speed drives the vertical offset of `bgContent`. `RemovePlayerCursor` and `GetPlayerCursor` each pull a `MultiplayerMouseCursor` out of `playerMouseCursors` into a local named `obj`. One destroys its game object and removes the entry; the other returns it. None of this is broken. The problem is only that `val` and `obj` hide what they are. The same renaming is being done in other classes, such as `flag` becoming `healedAny` and `num` becoming `companionCount`, so this file should follow suit.

I'll rename `val` to `stickInput` and `obj` to `cursor`. Each is a local scoped to one block, so nothing outside these methods refers to them and no callers need to change. I am deliberately leaving the logic alone. That includes the expressions, the order of `Destroy` and `Remove`, and the null return from `GetPlayerCursor`, so the change stays a pure rename. The existing comments still describe the code correctly. There is nothing new for a test to check. Any existing test of stick scrolling, or of adding, removing and looking up cursors, should pass unchanged. A compile is the main check that no reference was missed.